When I scroll down the track list in the main menu and then back up, the preview for the first track no longer matches how it looked at the start. It is scaled differently, and there are extra finish line markers left over from the tracks shown before. Going back to a track should show exactly the same preview as the first time, with one finish line.

Each time TrackPreview builds a preview, it multiplies m_meshRadius by m_scaleRatio in place whenever the camera is not following the player. The factor therefore compounds on every rebuild, and the tube gets fatter or thinner each time a different track is selected. The finish line block instantiates a new prefab on every call and never removes the old one, as its own comment admits, so markers pile up under the preview. The simplest fix is to compute a local meshRadius from the serialized value and the current scale ratio, pass that local to ComputeVertices, and leave the field alone. I prefer that to resetting the field afterwards. For the markers, I keep a reference in a new field and Destroy it before instantiating the next one. Destroy on null should be harmless on the first build.

The menu test should select Canyon, record preview.bounds, move down to Dunes, then tap back up. It should assert that the bounds equal the first recorded bounds and that exactly one FinishLineMarker(Clone) exists on the TrackSelection page. The axis has to be released first so that the tap registers.